The profile tests do not yet cover export or import through the file dialogs. A profile can be saved to a file of the user's choosing and read back in through the Add window's browse button, but nothing checks that an exported file holds the profile's macros or that importing it creates a working profile with the same content. The delete test also stops short of confirming that Apply afterwards asks the user to select a profile. Both paths should be checked end to end, so a regression in either is caught.

The delete test currently ends once the profile name field is empty, the file is gone and the tab list count is one lower. It never checks what the UI does next. With no profile selected, pressing the button Apply should answer "Please select a profile" through a PopConnect. So I append an Apply click after AfterApplyPause and assert that answer. The click is not waited on, because the popup blocks.

For export, I add a profile named "Exported" and set the macro name to "Exp". I delete any stale file, then trigger btnExport's MouseUp. The Save dialog and the confirmation box are modal, so the raise cannot wait. The fixture needs a helper that finds the dialog form, types the path into its editable combo box and presses Save or Open. The helper finds the dialog by its type name, DialogForm. I assert that the first line of the file starts with "button1_macro=Exp,1,". I match only that prefix so the test does not tie itself to the rest of the macro encoding.

The import half goes through the normal Add flow. A MouseUp on the profile list at the add row opens FrmAddProfile. There I set the name to "Imported", browse to the exported file and wait until txt檔名 shows the path. Then I press Add. I delete userProfile/Imported.profile first so a rerun does not collide with an existing name. The test checks that the profile becomes current and that its first line carries the same macro. That confirms export and import round-trip.